The built-in permission reports decide whether a parsed permission string counts as a basic permission before sorting its parts into the report lists. That decision is now scattered across many report files, all calling the general IsBasicPermission check. The reports should all use the report-specific form of this check, and they should use it the same way in every branch: allow, inherited, deny, and audit success, failure and all. Then every report accepts or rejects the same stored entries, and no single report keeps following the older behaviour.

In this file, every branch that reads a stored permission line does the same steps. It looks up the string in ExistingBasicPermDict, keyed by the SID plus a suffix such as FAILURE or ALL. It splits the string with GetSeperatedBasicPermissions. It then asks IsBasicPermission whether the whole list qualifies. Only an accepted list is walked. Its entries go into lists such as objExistingAuditList, objExistingAuditInheritList, objExitingDenyList or objNonExistingAccessList, depending on whether the entry is already there and, in the audit branches, on BasicPermissions.Contains. A rejected list adds nothing. The comment near the top notes that the advanced search still runs for the SID either way.

The need is consistency. The same gate appears in several other parts of the BuiltinReports partial class: the allow/deny report, the ACE-value report, the Me.-qualified calls in the selected-permissions report, and the present/not-present permission report. All of them should go through the report-specific check, IsBasicPermission1. If even one call site stays on IsBasicPermission, that report could accept or reject a line differently from its siblings, and the output would quietly disagree between reports built from the same data.

I am swapping only the check and leaving the call shape alone: same argument, same Boolean use. This keeps the loops, the Contains tests and the de-duplication untouched. I could instead change IsBasicPermission itself. But other callers outside the reports probably depend on how it behaves now, and changing it would affect them too. Keeping the two checks separate limits the effect to the report paths. Before relying on the new name, I need to confirm that IsBasicPermission1 is a member of BuiltinReports that takes a List(Of String) and returns Boolean. The Me.-qualified calls in one file depend on that.

For edge cases, look at the FAILURE and ALL branches here. They call TryGetValue and then GetSeperatedBasicPermissions without the String.IsNullOrEmpty guard that the other branches use. That means the check can receive whatever the splitter returns for a missing key, probably an empty list. Whether an empty list is accepted or rejected needs a look in IsBasicPermission1, because it decides whether those branches run an empty loop or skip it. Either way nothing is added for a missing key, but I want that to stay true. In another file, the deny branches also compare against READ_AND_WRITE inside the loop. That logic stays as it is and runs only when the check passes.

Beyond this file, every partial-class file that calls IsBasicPermission for report sorting has to switch, including the Me.IsBasicPermission form. I will search the whole project for remaining calls and decide one by one whether each is a report path or a general one. In one of those files the back-end test also moves from BackEnd.MSAccess to mGlob.DatabaseOption.MDB. That probably needs the matching enum to exist and to hold the value ADConnectionManager.BackEndDatabase is compared against.

A test should build a small ExistingBasicPermDict for one SID with lines under each suffix. One line should be accepted by the check, one rejected, and one key should be missing. The test should then assert, for success, failure and all, and for inherited and deny, that accepted entries land in the expected existing or extra list without duplicates. It should also assert that rejected and missing lines add nothing, and that each report gives the same result for the same input.